Opening one of the commodity screens crashes when its business process id is not in the cached business process list. The title code reads CurrentItem without checking for null. In that case the screen should still open, and it should keep the title built from the navigation parameters. Several other view models build their title the same way and have the same crash.

In OnNavigatedTo, CurrentItem is set with FirstOrDefault over commonStatic.dbmlBusinessProcessList, matching on BusinessProcessId. Right after that, the title logic reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle with no null check. The existing comment even says CurrentItem must exist in the list. When the id is missing, FirstOrDefault returns null and the navigation throws a NullReferenceException. I add a null check to the combined-title branch and turn the else into an else-if on the same check. A null CurrentItem then skips both branches, and ViewTitle keeps the value it already has from the ViewTitleHin/ViewTitleEng parameters. I could substitute a default item or throw a clearer error, but keeping the parameter title is the least surprising choice, because the screen already has a sensible title at that point.

The comment that says CurrentItem must exist also needs rewording. The other comment, which says the parameter title is always replaced, is now only true when the process is found. The other view models with the same pattern get the same guard. Code after the title block may also use CurrentItem and still needs a look. A test should navigate with an id that is not in the list and check two things: nothing throws, and ViewTitle equals the parameter-based title. A second test with a known id should check that the Hindi/English fallback order still applies.